The settings window's code-behind has picked up misspelled and vague names that make it harder to read and maintain. The helpers that check whether the startup shortcut or the Run registry entry exists are named "Exit" where "Exist" is meant. The WMI disk lookup uses names like query1 and dic. There are a few pointless round-trips: converting a bool to a string and parsing it back, calling ToString on a string, building a StringBuilder only to turn it back into a string. Please clean these up without changing any behaviour the user can see.

Right now the settings loader works out whether auto-start is enabled by calling IsLnkExit(). It turns that bool into a string held in isAuto, and later bool.Parse turns it back before the result goes to checkboxAutoStart.IsChecked. The round-trip can't fail, but it makes the value look like it comes from a config key, the same way isUpdate and isShowTop do. The nearby comment says the opposite: the value comes from the shortcut in the startup folder. I'll assign the method's result to the checkbox directly and move that comment down onto the assignment, where it explains the one line that really differs from its neighbours.

The method names are plain misspellings. IsLnkExit and IsRegeditKeyExit mean "exists", and reading them as "exit" is confusing in code that also handles a close/exit option through radioExit. I'll rename them to IsLnkExist and IsRegeditKeyExist. Both are private, so only call sites inside this class have to change. I still need to search the class for every caller of IsRegeditKeyExit, because the only use of it I've traced so far is its definition. While in that method I'll declare runList where GetValueNames fills it, instead of leaving it unassigned a few lines earlier.

In the disk enumeration, query1 is really a ManagementObjectSearcher and dic is a ManagementObjectCollection, so I'll call them searcher and disks. I'm leaving the logic alone. The foreach still calls searcher.Get() a second time instead of looping over disks. That means WMI is queried twice, but changing it is a behaviour question and doesn't belong in a rename pass. When picking the download partition, the StringBuilder around PartitionName plus the folder suffix does nothing useful, so I'll pass the concatenated string straight to SetFileDownloadPath. Likewise, Environment.CurrentDirectory is already a string, so the ToString() call goes.

The same tidy-up fits a few other places, and I'll do them together. These are renames that read better (time1 to day, cefsetings to cefSettings, iD to id). There is also an unused `int n` that parsed the result of a delete statement. Dropping the variable has to keep the GetSingle call, since that call is what runs the delete. The one change with wider reach is the public property DesPasswork becoming DesPassword. Anything that binds to it or sets it by name has to be updated too, so I need to check XAML bindings and serializers that might refer to the old name as a string.

Behaviour must stay the same. A test, or a manual check, should confirm three things. First, the auto-start checkbox is ticked exactly when the Zennolio.exe.lnk shortcut is in the startup folder and unticked when it isn't. Second, the default download path still comes out as the chosen partition's name followed by \SneducloudFileDownload. Third, the loop over fixed disks still builds the same ChildrenList. A build with no errors after the renames shows that no caller was missed, apart from any by-string references to DesPasswork.